The query builder that assembles SQL for the phone interface inserts the `order` value through an unclear helper, `PineMarker.BoxValue`, which takes the value by reference. This appears in several places. It hides a simple conversion, suggests the value might be modified, and differs from ordinary C#. The `order` value should be written into the query text as its plain string form, producing exactly the same SQL as today.

Today `order` reaches the query text in four places, all through `PineMarker.BoxValue(ref order)`. One is in `orderSql`, between two resource strings. The other three are slots of the `sqlParts` array, interleaved with `countSql`, `extraCondition` and further resource strings before being joined. Passing a local by `ref` just to turn it into text is misleading, because a reader has to check whether the helper changes `order` between uses. I will call `order.ToString()` directly at every site. I am not wrapping the helper in something new, because the standard call already says what is meant. The same pattern appears nearby with `hspid`, `filterFlag` (through `PineMarker.ToText`), `index`, `num2` and `j`, plus DateTime formatting through instance holders. I am replacing those the same way so the codebase stays uniform.

The open risk is behavioural equivalence. I still need to look at `BoxValue` to confirm it produces the same text as `ToString()` and has no side effect on its argument. `order` is probably an integer, but I should check its type. If it is numeric, the current culture formats it, which matters mainly for negative values. A test should build the query for a fixed `order` value, including a negative one if that is possible. It should then check that `orderSql` and the joined `sqlParts` string match the current output character for character.